The NetUpdate code carries misspelled and vague names. The grid column attribute exposes its column title as "Tittle". Other names are just as unclear: "xf" holds the program directory, "fil" holds the ephesus.exe path, and there are "ChangeColumnsReadOnyl", "PacthType", "OwerrideAlwaysList", "DbUpateExists" and others. These make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this file the version lookup stores the result of GetDorlevelProgramDizin in a variable called xf. It builds the ephesus.exe path into another called fil and passes that to FileVersionInfo.GetVersionInfo. The grid-building code reads att.Tittle in three places. It uses it to name the DataTable columns and then to find the matching DataGridView columns when setting width and the DateTime format. I am renaming the locals to programDirectory and ephesusPath. The attribute property becomes Title, and I keep the logic exactly as it is, including the Version.Parse call that is only there to reject a bad FileVersion.

Renaming the property on GridColInfo means every caller has to change at the same time, or the build breaks. That covers its constructor parameter, this file, and the client grid code that looks up _clientsGridDT columns by gridColumnInfo.Title. Column lookups rely on the DataTable column names matching the attribute titles. Both sides read the same property, so that match still holds. The title strings passed in the attribute declarations are unchanged, so the headers users see stay the same. Probably no test has to change beyond compiling. A grid smoke test should check that column names, widths and read-only states still line up with the attributes.